The provision settings object calls a settings-loading step from its constructor but never gets real values. Its tolerances and options should come out populated with the program's standard values, since there is no settings store to read them from. Without them, provision checks run on unset numbers.

The constructor ends by calling readSettings(), and the class exposes read-only getters such as logicVersion and axialToleranceCombine_mm over private fields. As far as I can tell, nothing in the class defines that method. So either the class does not build, or the tolerance fields keep their default zero/false values. Zero tolerances for mesh thickness, inflation and projection would make the geometry checks meaningless. No persistent settings source exists, so I will define readSettings in this class and give every field a fixed standard value. I won't invent a config file or registry layer that nothing else uses.

The values are 1.0 mm for the axial-combine, mesh-thickness, solid-inflate, void-check offset, inter-project, inter-extend and length/width-extend tolerances, and 0.1 mm for the collinear tolerance. Both boolean options, m_canUseDirectShapeMEP and m_canShowProgressBars, are true. The method stays protected so the constructor keeps its call as it is. A test should construct the object and check that each getter returns these exact values, especially the 0.1 collinear tolerance, which differs from the rest. Other callers that expected a settings store still need a look.